The power routine in MultiID, with or without a modulus, checks whether the modulus is zero again on every multiply-and-reduce step, although the modulus cannot change during the loop. For large exponents this repeated check is wasted work. The result should stay exactly the same, including when no modulus is given, but the loop should do less per step.

Today MulMB multiplies a by c into a product of length a.N + c.N and then, if m != 0, reduces the product with ModSI. The power routine calls it once or twice for each bit of the exponent: it halves e with DivWords, multiplies r by b when the remainder is nonzero, and squares b while the exponent is still nonzero. Because m is a MultiSI, comparing it against 0 is probably a multi-precision comparison, and maybe also a conversion, rather than a plain integer test. Yet m does not change anywhere in the loop. So I decide once, at the start of the routine, whether reducing applies, and pass that decision into MulMB as a bool. The initial reductions of b and r then use the same flag.

I keep m as a parameter, since ModSI still needs it. Other callers of MulMB probably exist in the project and still need a look, because each must now pass a matching flag. A test should check that results are unchanged for modulus zero and nonzero, and for exponent zero and one.